When a player taps any of the reward-ad buttons (save, coin and the rest) while no rewarded video is loaded, the game only logs "광고가 없습니다." and nothing else happens. Today a new load is requested only at startup or after an ad closes. So if one of those loads fails, the ad buttons stay dead for the rest of the session, even after ads start filling again. Players should be able to get an ad on a later tap once one is available.

Right now the AD component requests a rewarded video once during setup, after wiring the OnAdClosed and OnAdLeavingApplication handlers. The comment there says later loads are requested on close. Every Ad_ method, starting with Ad_Save, checks rewardBasedVideo.IsLoaded(). If an ad is loaded, it shows it, in Ad_Save after setting ad_id. Otherwise it only writes the "no ad" log line. Nothing retries after a failed load, so one no-fill leaves the component with nothing loaded and no load pending. Every later tap then fails the same way.

The simplest fix is to call RequestRewardBasedVideo() in the else branch of each of the six Ad_ methods, before the log. The tap that finds nothing still gives no reward and still logs the same message. The next tap can succeed once a load completes. I could add a retry in a failed-load handler instead, but that loops on repeated no-fill. Tying the retry to a user request keeps load attempts tied to demand. One edge case is tapping again while a load is still in flight. That would issue another request, and I still need to check how the plugin handles overlapping load calls. I'll also update the comment in Ad_Save and the one at the startup request so they describe the new behaviour.

The existing test ends with a coin tap that logs the message after no ad could load. I'll extend it: clear NoFill, tap Ad_Coin_Click twice, and assert that Shown goes from 5 to 6. That pins down that the first tap asks for a load and the second tap shows the ad.